Cancelling a reservation, or cancelling a billing address, fails when the logged-in user's ID is not a number, such as a name chosen at login. The user ID needs to be carried as text so any user can perform these cancellations.

In ClsBusinesReservierung, two cancellation routines copy Cnf.Users_ID into a local called intEmpID. One is the routine that builds a ClsGast from GastID and checks StornoGrund. The other is the one near the billing-address cancellation. Both locals are declared Integer. User IDs come from the Users table as text and are picked by name at login. So the implicit conversion works only for numeric IDs and probably throws a cast error for anything else, which aborts the cancellation. The fix is to declare both locals as String so the value keeps its real type. Converting the ID somewhere else, or forcing users to have numeric IDs, would both be wrong.

The misleading int prefix can stay for now to keep the change small. I still need to check where intEmpID is used further down, in SQL text, fields or comparisons, and make sure each use accepts a string. A test should log in as a non-numeric user, cancel a reservation and a billing address, and confirm both succeed and record that user.